At startup, the in-app purchase price table builds its own list of themes, separate from the list that is given to the theme manager. Each call produces a fresh set of theme objects, so the prices the store sees and the themes the game actually uses are not guaranteed to come from the same instances. Both should be fed from a single theme list, built once per startup.

Right now `boot()` calls `storeListing()` early, before the scenes are registered. That function fills `AndroidInAppPurchaseManager.storeListing` with fixed prices, then loops over `themes()` and adds a `skin_<name>` entry for every theme whose `getPrice()` is above 0.5. Later, the scene setup calls `themes()` a second time and passes the result to the `ThemeManager` component. So the theme list is built twice. If `themes()` creates new objects or builds assets, that work is duplicated, and the price table and the manager end up holding different objects.

I'll make `storeListing` accept a `List<Theme>`. It will be called from the spot where the `ThemeManager` list is built, with that same list, and the early call in `boot()` goes away. Two points need checking. First, the listing is now filled inside the scene build rather than in `boot()`, so I need to confirm that nothing reads `storeListing` before that scene builds. Second, `prices.Clear()` now runs every time the scene is rebuilt, which should be fine. A test should check that every theme priced above 0.5 shows up under its `skin_` key, and that the manager receives the same list instance.